Three helpers in the client have no test coverage, so a regression in any of them would go unnoticed. The helper that creates a directory with an ACL is never called. The event logger is never checked for the source, entry type and exception text it records. The hardware platform check is never exercised on a machine without WMI. I want tests that pin down what each helper does today. They should run on the CI machines (Mono on Linux) without touching the real Windows event log or making claims about real vendor hardware.

The folder-permission test builds a `RuleManager` and a `FileSystemAccessControlManager` and walks through the status codes: `DirectoryNotFound`, `Success`, `ImproperAcl`, `JunctionDetected`. It never creates a directory through `CreateDirectoryWithAcl.CreateDirectory`, even though that is how the client makes protected folders. The cheapest gap to close is inside that test. It already has `_folder`, so I'll create a nested `sub/protected` path under it and assert the directory exists. A nested path matters because it checks that intermediate folders get created too, not just the leaf. Doing this before the `ImproperFolder = "skip"` assertions also means those later checks run over a tree that now holds an ACL-created folder. I need to confirm they still pass with the extra subfolder there.

For `EventLogger`, the risk is that a test writes to the machine's real Application log. Mono can keep its event log as local files when `MONO_EVENTLOG_TYPE` is set to `local:` plus a path. So I'll point it at a subfolder of `_folder`, write two entries, and read them back through `EventLog("Application")`. On a non-Mono runtime the test returns early instead of writing to the real Windows log. I'll clear the variable in a `finally` so other tests don't inherit it.

The two entries are meant to cover the interesting paths. The first passes an explicit category "DordeTorTest" and `EventLogEntryType.Warning`, and should come back with that source and type. The second passes only a message and an `IOException`. From the expected values, I believe the logger then falls back to the source "DordeTor" and type `Error`, and appends the exception message after a newline. I still need to check that against the logger's code before I fix the expected strings. Comparing the whole list in order also pins that exactly two entries are written and nothing extra is added.

`CheckPlatformUtility` queries WMI, which only exists on Windows. Off Windows, I expect `GetSystemComponents` for `OEMStringArray` and `Manufacturer` to return an empty result rather than throw. `CheckProductPlatform` should then report false, which treats missing data as "not the vendor's hardware". Asserting both pins that this fallback doesn't crash on missing WMI. The test returns early on `Win32NT`, because there the answer depends on the real machine.

The new usings are `System.Diagnostics` for `EventLog` and `EventLogEntryType`, and the `SecurityHelper` namespace for the logger and the platform utility. No production code should need to change. If any of these assertions fail, that is a real discrepancy I have to look into, not something to paper over in the test.